The lobby test today only checks the activity icon states held in the state manager's dictionary, and never what the lobby screen actually shows. Nothing checks that each top-right button shows its hot, new or countdown mark. Nothing checks that buttons with a running countdown move to the second row while the rest fill the main row. Nothing checks that the line label carries the login's line, or that a puzzle ready for its prize puts a red dot on the jigsaw button in place of the hot mark. The lobby should be built from its prefab so that all of this can be checked as a player would see it.

Right now the lobby test goes to the lobby with the recorded replies. It confirms the server received the game-line and activity-icon-state requests. Then it only reads MainBtnStateMgr.Instance.DicInfo: ActivityBtn has ButtonState 2 and no countdown, LimitBuyBtn has state 1, a countdown and 3600 remaining seconds. The line comes from GUIChangeLine.GetServerName(). This proves the answer was parsed. It proves nothing about the screen. A button could keep its Hot child hidden, or the countdown button could stay in the main row, and the test would still pass.

The need is to assert on the laid-out lobby. I will reach the objects through DynamicUI.GetInstance().GameMainUI.GetUIObject() and find them by path under GameMainUI/TopRight. That only works if the lobby UI really comes from its prefab in the test setup, with children named Hot, New, TimeCount and Tips and the BtnGroup and SecondRow/SubBtnGroup containers. The setup and the prefab-loading side probably have to change in other files, and I still need to check how the harness builds GameMainUI. I prefer hierarchy checks over more dictionary checks because the bug class I care about is layout and visibility.

Timing matters. The layout is applied after the icon states arrive, so I wait for the dictionary to contain LimitBuyBtn, then step one more frame before reading the transforms. I key on LimitBuyBtn rather than ActivityBtn because it is the button whose placement I check. The countdown label is a trap. The reply data gives 3600 seconds, yet the expected text is "1h 29m". So the label formatting, or the countdown source it reads, must be confirmed against how ActivityBtnState computes it. I will pin the exact string the lobby produces from the reply file rather than guess a rounding rule.

For the rows, I assert that BtnGroup holds 14 children without LimitBuyBtn. SubBtnGroup holds exactly LimitBuyBtn. SecondRow is active. That encodes the rule that of the 15 shown buttons, the counting one is pushed down. An edge case is hidden buttons: if the main row keeps inactive children, a raw child count would include them. So I need to check whether the layout removes or reparents buttons that are not shown, or whether the reply file makes every button visible. For LimitBuyBtn I also check that BCounting is true and New is active. For ActivityBtn I check Hot is on and New and TimeCount are off. The line check moves to the LineLabel's UILabel text, which should read "Local". The avatar parent check stays as it was.

The second case covers the puzzle path. The lobby start also asks for puzzle info, and the test confirms SC_GET_ALL_PUZZLE_INFO was sent. The reply file needs a puzzle whose pieces are all in the bag, and JigsawBtn needs ButtonState 2 in the icon states. The rule is that a red dot, Tips, wins over the hot mark. So the test expects Tips active, Hot inactive, BHasAnyTip true, and the dictionary state still 2. That shows the hot mark is suppressed by the tip, not missing from the data.

Beyond the tests, replies-lobby.json probably needs the puzzle and bag entries and whatever extra icon states make 15 buttons show. The fake server may need to answer the puzzle request. I also rename the first test to Lobby_ShowsIconStatesLineAndButtonRows to match its new scope, and add a small Row helper that collects a container's child names.